On Mono, the automatic-orders screen (GetPedidos) overflows the stack when a quantity cell is edited. Its handler writes the cell back, and Mono raises CellValueChanged even when the value does not change. Orders must validate and export to the day's sheet as they do on .NET.

Today GetPedidos' CellValueChanged handler writes the Quant cell back into itself. On .NET that is harmless, because the event fires only when the value really changes. Mono's DataGridViewTextBoxCell raises the event for an equal value too, so each write-back triggers the handler again until the stack runs out. I could guard the handler with a flag or compare values inside it. But other grids in that form, and probably elsewhere, may have the same pattern, and fixing it at the cell level covers all of them.

So I'm adding a text column whose cell template overrides SetValue. When the current value already equals the new one, it returns true and skips base.SetValue, so no event is raised. I compare with object.Equals, which means a boxed decimal against a string won't match and still goes through. That matches .NET's change semantics closely enough. To avoid touching every declaration, the forms file that builds these grids aliases DataGridViewTextBoxColumn to the new class. A test should drive the automatic-orders flow (validate, then export) and check that the quantities land in the day's sheet.